Localized strings with positional placeholders format wrongly. An argument number of two or more digits, like %10$s or %12$.1f, resolves to the wrong argument. When a string uses more placeholders than there are parameters, such as the same argument twice, the extra ones are left as raw text. Every placeholder should resolve to the argument it names.

Both `InterpolateRegex` and `_floatInterpolateRegex` write the argument number as `(\d)+`. The quantifier sits outside the group, so group 1 keeps only the last digit matched. `%12$s` becomes `{2:s}` instead of `{12:s}`. Single-digit placeholders happen to work, which probably hid the bug. Moving the `+` inside the group, as `(\d+)`, captures the full number in both patterns. The float pattern's other groups keep their numbers, so the comment about group 3 being the decimal count still holds.

The second problem is the `Replace` call that turns placeholders into braces. It passes `prms.Count` as the maximum number of replacements. That ties the number of placeholders to the number of parameters, which is wrong: one argument can appear several times, and a translation can order things freely. I drop the count so every match is replaced. Tests should check that `%10$s` maps to the tenth parameter, that a repeated `%1$s` with one parameter is fully replaced, and that `%12$.1f` rounds argument 12.